The local holding the CSV file name without its folder is called TempFileName1. The name says nothing about what the variable holds, and it makes the base-name derivation harder to read. Rename it so it clearly describes the file name it carries. Behaviour must stay exactly the same.

Right now the code takes CSVFileName and keeps everything after the last backslash, or the whole string when LastIndexOf returns -1. It stores that in TempFileName1, then cuts the last four characters off to get BaseFileName before calling ProcessCSVFile. The "Temp" prefix and the trailing "1" suggest there are other temporaries, and there aren't. I'll rename the local to FileName, which matches what the comment above it describes.

This is a pure rename inside one method. Both uses change together, and the Substring calls and their bounds stay the same. That includes the exception for names shorter than four characters, which the catch still reports as FileOpenError. I should check that no other local or field called FileName is in scope in this method, because a clash would break the build or shadow something. Existing tests on BaseFileName, such as "A100.csv" giving "A100", should pass unchanged.